Names and other text that contain non-ASCII characters, such as accented letters, come back garbled when the app reads them from a device. The app writes these fields as UTF-8, so reading must decode them the same way and return the original text.

Right now ConvertZeroPaddedByteArrayToString loops over the bytes until it reaches the first zero. It turns each byte into the char with the same code and appends it to a string. A multi-byte UTF-8 sequence therefore becomes several Latin-1-range characters instead of one character. The existing comment already admits this and notes that ConvertStringToZeroPaddedByteArray encodes with UTF-8, so the two directions don't round-trip. The loop also builds the string with repeated concatenation. That is wasteful but not the real bug.

I'll find the first zero with Array.IndexOf. If there is none, I'll use the whole array, matching the loop's behaviour when it never hits a break. Then I'll decode that prefix with Encoding.UTF8.GetString. ASCII text decodes exactly as before. One edge case is a multi-byte character cut off by the field's fixed width: it probably decodes to a replacement character rather than throwing. A test should round-trip a non-ASCII name through both converters. It should also cover a buffer with no zero byte and a buffer that starts with zero, which should give an empty string.